DeriveFileName returns only the segment just before the extension, so "dir.x/report.v2.pdf" gives "v2" rather than "report.v2". A name with no dot throws instead of being handled. Names with several dots should keep their whole base name, and dotless names should not crash.

Today _fileName is Parts[Parts.Length - 2], the second-to-last dot segment. For "a.b.pdf" that gives "b", and a base name containing dots loses everything before its last inner dot. A name with no dot leaves Parts with one element, so the index is -1 and it throws. I want everything before the last dot instead. Joining Parts from index 0 for Parts.Length - 1 items with "." does that. The same expression gives an empty string for a dotless name, because the count is 0, rather than throwing. That sends "report" into the existing empty-name branch along with ".pdf". I still need to check what that branch produces for a dotless name.

Simply indexing a different element would not help. Only the join keeps inner dots. The edge cases change too. "a..pdf" used to give an empty segment but now gives "a.", so it no longer reaches the fallback. The comment over the empty check should therefore name ".pdf" and "report" as its cases. This relies on Parts holding only the final path segment, so directory dots such as "dir.x" stay out. The test for "dir.x/report.v2.pdf" should now expect "report.v2", and a dotless name should be tested so it cannot throw again.